The item strip above the cannon lives on a world-space canvas that is sized directly in world units (288 by 30). Anything laid out inside it has to be authored at that tiny scale, which does not match how the rest of the UI is built. The strip should be laid out in ordinary pixel sizes while covering the same area on screen. The separate Withdraw button on the screen canvas should also go away.

Right now `Rect("ItemPanel", …)` makes the panel 288×30, starts it at zero scale, and a `TweenScale` grows it to `Vector3.one`. Because the canvas is in world space, one pixel equals one world unit, so any child sized for the pixel-based screen UI would come out far too big. The camera shows 0.4 world units per pixel, so I will size the panel in pixels at 720×75 and have the appear tween end at `Vector3.one * 0.4f`. That gives 720×0.4 = 288 and 75×0.4 = 30, the same world footprint as today, and the panel's contents can now use the same pixel numbers as the screen canvas. I prefer this to shrinking every child one by one, because a single scale on the root keeps the layout consistent. `TweenScale` adds its value to the start scale, and the panel starts at zero, so it lands at exactly 0.4.

`CompleteAction` still calls `items.SetPosition` when the tween finishes. That method, and anything else in `ItemActions` that reads the panel's scale or size, needs a look to confirm it does not expect a scale of 1. I am also taking the "WithdrawButton" off the screen canvas. Withdrawing probably becomes reachable some other way, and that still needs checking. A test should confirm three things: the panel ends at scale 0.4, its size in world terms is still 288×30, and no WithdrawButton exists on the canvas.